Debuffs currently raise a unit's stats instead of lowering them. A defence debuff at −50% increases defence, because SetMax adds debuff values into the maximum just as it adds buffs. Debuffs should reduce the summed maximum so debuff skills do what they say, and stats should return to normal when the debuff ends.

SetMax builds pMax from the base, equipment and passive sources, then adds every entry of lsBuff and every entry of lsDebuff the same way. So a debuff's StatsType is added with a positive sign. The new test applies skill 30003, which should halve defence, and expects iPdef to be 5 rather than 10. The sign is the real problem. Storing debuffs as negative values would spread the fix to every place that builds a debuff, so I'd rather negate them here.

I won't scale the stored debuff with Multi in place, because that would flip lsDebuff's own entries every time SetMax runs. Instead I copy each debuff into a fresh StatsType, multiply the copy by −1, and add the copy to pMax. After that HP is still clamped to the new maximum, or refilled when bFillHp is true. The test should check that the debuff lowers iPdef and that iPdef goes back to 10 once the debuff expires.